The cargo hold's running total, tots, can drift from what the hold actually holds. After loot is picked up, or after cargo is burned from the info panel, per-item counts and the total must agree. Otherwise capacity checks and the display rely on a wrong number.

In the combat cargo tests I check hold.cantidad but not hold.tots after one pickup, and after a burn I check nothing. A mismatch between the per-item array and hold.tots would go unnoticed. After the two drops that leave two of item 6 in the hold, the total should read 50. That probably means the total is weighted per item type rather than a plain unit count, since three of item 1 gives a total of 3. I pin that exact value instead of a looser comparison, so a wrong weight or a double add fails.

For burning, I click Info.burnMe and then Info.quemame, and I do that twice. Afterwards both cantidad[1] and tots should be 0. The second round probably hits an already empty slot, so it also guards against the counts going negative. Another file has similar exact-value tightening, for stat gains and gate behaviour.